Calling the SSH helper is clumsier than it needs to be. A caller that only runs a command on a host still has to pass an explicit null for standard input. The parameter names `sharedRoot` and `timeoutSec` also read awkwardly in named-argument calls. I want short calls like running a script on a host with just the host and script, with optional `timeout:` and `shared:` arguments, so new callers and tests stay readable.

Right now `SshTarget.Ssh(host, script, input, timeoutSec = 120)` makes `input` mandatory, even though most one-off commands send nothing on stdin. The constructor takes the shared skills folder as `sharedRoot`, which is redundant next to `root`. The internal behaviour is fine. The constructor stores the value in `_sharedRoot`, the default runner wraps `Ssh`, and the retry loop passes the timeout through to `RunProcess` and stops after three attempts or on a non-255 or non-transient failure. So I only touch the signatures. I give `input` a default of null, rename `timeoutSec` to `timeout` and forward it unchanged to `RunProcess`, and rename `sharedRoot` to `shared` while keeping the field as `_sharedRoot`. I leave the default values of 120 and "$HOME/.agents/skills" as they are.

Positional callers are unaffected. Renaming a parameter does break any caller that uses the old names as named arguments (`sharedRoot:` or `timeoutSec:`), so I still need to search the project and the tests for those. Tests should check that `Ssh` can be called with only host and script, and that a target built with `shared:` and an injected `run` produces scripts that reference the shared folder.